Every traced class in the client declares its static logger under the same generic field name, whether it is a property-editor type like DateUI, ReferenceCodeUI or ReferenceTypeConvertor, or a control like MappingSelector. When reading, searching or debugging across these classes, a reference to the logger gives no hint of which class it belongs to, and search results for the name are a wall of identical hits. Each class's logger field should have a name that identifies its owning class. Tracing output, logger categories and runtime behaviour must stay exactly as they are.

DateUI holds one private static LoggerAdapter, currently called ClassTracer, which it obtains from LogManagerAdapter.GetLogger(typeof(DateUI)). Its ConvertTo override uses that field at every trace point. It asks ShouldTrace before entry and, if that is allowed, calls TraceEnter and records a Stopwatch timestamp. In the catch block it asks ShouldTrace again with an "$exception" argument, calls TraceLeave, and then rethrows with a bare throw. On the normal path it asks ShouldTrace once more with the return value and calls TraceLeave before returning. The start ticks stay at their default when the entry trace is skipped, so a later leave trace receives that default as its start.

The behaviour is fine. The problem is the name. ReferenceCodeUI, ReferenceTypeConvertor and MappingSelector all declare a field with the identical name ClassTracer. Searching for it, or looking at it in a debugger watch or in a stack of nested helpers, never tells me which class's logger I am looking at. Naming the field after its class removes that ambiguity. For DateUI the field becomes DateUITracer, which follows the same pattern the other classes are getting: ReferenceCodeUITracer, ReferenceTypeConvertorTracer and MappingSelectorTracer.

The surrounding code suggests alternatives that I am choosing not to take. One is moving the logger into a shared base class or a static helper keyed by type. That would blur the per-class category that GetLogger(typeof(DateUI)) gives today, and it would touch inheritance for no real gain. Another is tightening the field while I am here, for example marking it readonly the way MappingSelector already does. That is reasonable, but it is a separate change, and I want this one to be a pure rename, so the field's modifiers stay as they are. The initializer also stays identical, so the logger instance and its category do not move.

The main risk with a rename is a missed reference. In ConvertTo there are six uses of the field: ShouldTrace and TraceEnter at entry, ShouldTrace and TraceLeave in the exception handler, and ShouldTrace and TraceLeave before the return. Every one of them has to move together, or the class will not build. The method-name strings passed to the tracer, such as "ConvertTo(ITypeDescriptorContext, CultureInfo, Object, Type)", must stay untouched because they appear in trace output. The comments explaining that the start time is taken only on traced entry, and that throw keeps the original stack, stay accurate. Because the field is private, nothing outside DateUI should reference it. Nested types could still see it, though, and something might look the field up by the string "ClassTracer" through reflection, so both of those still need a look across the project.

The same edit has to happen in every other class that declares this field, including ones beyond the property editor. Each new name should be derived from its own class, so that no two classes end up sharing a name again. I should search for any remaining ClassTracer afterwards, to confirm that none is left half-converted.

For verification, the solution must compile cleanly, which already catches any missed reference. A test around DateUI.ConvertTo should pin down that enter and leave traces are still emitted under the DateUI logger category, with the same method string and the return value on the normal path. It should also check that an unparsable non-DateTime value still produces the "$exception" leave trace and is rethrown with its original stack.